When a user fills in the pet form but leaves the gender unselected, the warning dialog asks them to select a colour. This is misleading, because the colour is already filled in. The warning should instead ask for the missing gender, so users know which field to fix.

The pet form validation checks SelectedGender, and when it is null it shows a warning dialog with the select_pet_colour text. That is the same message as a missing colour. A comment next to the check even calls this sharing out. So a user who has picked a colour but no gender is told to pick a colour, and has no hint about what is really wrong. The fix is to show the select_pet_gender text in that branch and drop the comment. I should check that this key exists in the translation resources, since CommonGetTText probably returns the key itself or something odd when a key is missing.

To cover this, I'll add a test next to the existing pet-form tests. It opens Add New GPS, enters a serial, confirms, and taps add_new_pet. Then it fills every field with FillPetForm, including colour, but leaves gender unset. After confirming, it waits for a TextView showing select_pet_gender. Filling in colour matters, because that proves the message comes from the gender check and not the colour check.